Across the client scripts, many call sites carry casts that do nothing, such as `(int)` on values passed to `GetWeaponQualityDesc`, `GetWeaponQualtiyFlagInfo` and `GetColorIndexByQuality`. They clutter the code and hide real conversions. These casts should be removed, with behaviour left exactly as it is.

In UIPopWeaponCompose, `sleItem.iWeaponQuality` is cast to `int` before it goes to `FWeaponUtil.Instance.GetWeaponQualityDesc`, `GetWeaponQualtiyFlagInfo` and `StorageModule.Instance.GetColorIndexByQuality`. The field is probably already typed so that it converts to the parameter type implicitly, or is already `int`, so the cast changes nothing. The same pattern shows up in other scripts: `FindRecord((int)resID)`, `(byte)info.bWeaponQuality`, `(ushort)targetId`, `Instantiate(preobj) as GameObject`. I'll drop only the casts that are truly redundant, so overload resolution and arithmetic stay the same. I still need to check that no call has an overload that would then bind differently.

There is one case to keep in mind. In `Health.value`, one `(float)` has to stay so the division is floating point, not integer. I'll only remove the cast on the numerator. I'm leaving the comment about the missing null guard and that unguarded label write as they are, since this is a pure cleanup. A compile check plus the existing UI flows for weapon quality labels and colour indices should show no difference.